When a compression test is cancelled by another client of the server rather than with the window's Cancel button, the results view is never marked as cancelled. It looks like an unfinished test. The view should show a cancelled test as cancelled, whoever stopped it.

Today UpdateUI, once the test has ended, resets the buttons and marks a completed test with ucCompressionResults1.SetCompleted() when m_status is 1. A failure with an error shows a message box. A cancelled test, with m_status of 2, gets nothing here. The old comment says Cancel marks it. That only holds when the user presses btnCancel in this window. If the server stops the test because another client cancelled it, m_status probably still ends up as 2, but nothing calls SetCancelled, so the view is left unmarked.

I am moving the marking into UpdateUI. I add a branch for m_status == 2 that calls SetCancelled, so both paths go through one place. I also need to check whether btnCancel_Click still calls SetCancelled itself, so the view is not marked twice. The test CancelStopsRunningTest becomes a theory that covers both the Cancel button and a cancel from another client through Helper.CancelTest. Each case should end with m_status equal to 2 and btnStart enabled again.